In the multiline text test form there are two problems. When the form is built from an existing form, the copy keeps its default font, width and row pitch, so MultiFont, MultiSize and RowPitch do not match the source. And when OK is pressed with invalid input, the error message appears but the dialog still closes and returns Yes. The copy should carry the source's values, and a failed parse should keep the dialog open.

The constructor that takes `inputOrigion` copies `LocationAlign`, `cmbAlign.Text` and `rtbText.Text`, then calls `CurrentObj()`. `CurrentObj()` re-reads this form's own text boxes, and those still hold the designer defaults. So MultiFont, MultiSize and RowPitch come from the defaults rather than the source. The simplest fix is to copy `txtFont`, `txtWidth` and `txtRowPitch` from the source before `CurrentObj()` runs. That leaves `CurrentObj()` as the single parsing path. Assigning the properties directly would also work, but the boxes would then disagree with the properties. I'll update the comment that explains this.

In the OK handler, `CurrentObj()` and the origin check are joined with `&&`. `Close()` runs unconditionally, so after a parse failure the caller still gets the button's DialogResult, Yes. I'll split these into two steps. If `CurrentObj()` fails, set `DialogResult` to `DialogResult.None` and return. Setting None matters because the button's DialogResult would otherwise close the form anyway. After that, the coordinate re-read runs only when the position is almost equal to `XYZ.Zero`, as it does now. Tests should check two things. A copied form should report the source's font, size and row pitch. Bad input on OK should leave the form open with DialogResult None and the properties unchanged.